The summaries on LegendKit's Radial and Area explain what each helper does but say nothing about their optional callbacks. A caller cannot tell from the docs what those callbacks receive or when they run. The comments should cover them so callers know what they can hook into.

Radial's summary covers spreading straight-flying projectiles around a point and notes that the prefab is Shoot's to dress. It does not mention the optional made parameter further along the signature. Area's summary says its callback writes bite, push and any radius onto the Aoe it is given. It does not mention the trailing Action<Aoe> more = null. Anyone adding an orbit or a field effect has to read the bodies to learn that they can get each shot, or the finished area, back.

I am only adding a sentence to each summary and changing no behaviour. For Radial, made, when given, is handed each shot made. For Area, the area goes to more, when given, after bite, push and radius are written. Before I commit to the words "each shot" and "then", I still need to check the bodies to confirm that made runs once per projectile and that more runs after the fields are set. The paramref names must match the real parameter names so the XML docs build cleanly. No runtime test is needed. A build that treats unresolved paramref names as warnings would catch a typo.